The measurement reading type in PrisaDex cannot be deserialized. Writing it out works, but reading it back in fails because its data-contract properties are read-only. Readings should round-trip through the data contract serializer while staying read-only to outside callers.

Each data member here (VoltageInVolts, VoltageYInVolts, CurrentInAmps, InCompliance, VoltageOverload, CurrentOverload) is a get-only auto-property marked with DataMember. Serialization only needs the getter, so output works. But the data contract serializer needs a set method on a DataMember property to populate it on read, and probably rejects these as having none. That is the cause of the failure. Giving each property a private setter lets the serializer assign it while keeping the public surface immutable. A constructor that assigns these properties should keep working with a private setter, but I still need to check that. I could move DataMember onto backing fields or make the setters public. Fields would mean reworking the class layout and the member names. Public setters would break the type's read-only intent, so private set is the smallest change.

The nullable VoltageYInVolts uses EmitDefaultValue = false. When it is absent from the payload it should come back as null. The Order values and the Scriptable attributes stay as they are. A test should serialize a reading and then deserialize it, checking every field survives. It should cover one case with VoltageYInVolts set and one with it null, confirming the null case omits the element and restores null.